The "Internet para jogos" screen does not build: its DNS test calls the measuring routine without an argument it needs. After switching DNS, the screen calls a retest method that does not exist under that name. Testing and switching DNS should compile and behave as before.

Today the DNS test runs `Parallel.ForEach` over the option list on a pool thread. For each option it calls `InternetJogos.MedirDns(o)` with one argument, and each measurement writes its result into the option for `MontarInternet` to draw. The routine probably takes a second value, likely a sample or retry count. So I pass 2 explicitly rather than adding an overload or a default inside `InternetJogos`. I have not confirmed what the value means, so I should check its use there before settling on 2. Nothing else in the loop changes.

After `Trabalhar("TROCANDO O DNS", ...)`, the code awaits `TestarInternet()` to measure the new DNS. That retest method is `FazerTestarInternet`. The `AoTestarInternet` handler and the screenshot routine are also moving to that name, so I use it here too instead of keeping an alias. A check should confirm that switching DNS triggers a retest, and that the parallel test still fills every option before the final redraw.